The class-attribute lookup for App_WorkQueueRequestStatus and App_WorkQueueRequestStatusList returns the root-element attribute when asked for the XmlType key, not the XmlRoot key. Asking for the root attribute should give back the correct root element name, so the messaging layer and the XML serializer agree.

Both getClassAttribute overrides here switch on XmlManagedMsg.AttributeEnum. Under the XmlType case, each builds a System.Xml.Serialization.XmlRootAttribute named "App_WorkQueueRequestStatus" or "App_WorkQueueRequestStatusList", with an empty Namespace and IsNullable false. That pairs the wrong key with the result. A caller asking for XmlRoot probably gets nothing back or a default, and a caller asking for XmlType gets a root attribute it doesn't expect. The same mismatch shows up across many sibling contracts, some of which use Xml or Type as the key. I'm fixing them together so the key matches the attribute that is returned.

I'll change only the case label to XmlRoot and keep the returned name, namespace and nullability the same. The CMessage case and the rest of each switch stay as they are. I also need to check whether any caller still requests XmlType for these classes and would now get nothing. A test should request XmlRoot for each class and assert the element name, then request XmlType and check what comes back.